The archiver browser has several small bugs. A date range search leaves out rows dated on the "until" day whenever those rows carry a time of day. Opening a second archive leaves the first one's store open and uncleaned. New log lines are joined straight onto the previous text with no line break between them. Pressing Delete in the results grid of a read-only archive still starts a deletion. Choosing a date field can fail on rows whose value is null, and a stale "valid" state can remain. Each of these should behave as expected.

The date filter builds a DataTable expression that compares "prirator_archiver_date_search_column" against two short date strings, using `<=` for the upper bound. That column holds full DateTime values parsed from the XML field. So a row dated on the until day at any time after midnight compares greater than the bare date string and drops out. I'll use an exclusive upper bound set to the day after `DateUntil_Picker.Value.Date`. That keeps the day-only semantics the comment describes and avoids building a time-of-day literal, which would make the locale-dependent string more fragile. The lower bound already behaves correctly at midnight.

When an archive is opened, `this._archive` is simply replaced with a new `ArchiveStore`. Any previous store is never reverted or cleaned up, so its pending state and temporary resources probably linger. Before constructing the new store I'll call `Revert()` and then `CleanUp()` on the old one if it exists. I choose Revert over any commit path because opening another archive shouldn't silently save changes. Whether something upstream already prompts about unsaved changes still needs a look.

The log appender concatenates `string.Join("\r\n", new_messages)` onto the existing text. Each batch therefore glues its first message onto the last line of the previous batch. I'll prefix a separator only when the box already has text, so the first batch doesn't start with a blank line.

`Results_Grid_UserDeletingRow` calls `DeleteRows` unconditionally, and the event is always cancelled. I'll guard the call with `_archive.ReadOnly`. The cancel stays, so the grid still never removes rows by itself. In the date field combo handler, `_date_search_field_is_valid` is only ever set along some paths. I'll reset it to false at the start so that switching to "none" or to a field with no XML name doesn't leave the previous field's flag in place. The loop casts `row[xml_field_name]` to string, and that throws on DBNull. I'll add an `IsNull` check so those rows are skipped, which matches the existing comment that DBNull rows never satisfy the range.

Tests should cover these cases. A row timestamped late on the until day must be included, and one on the following day excluded. Two consecutive log batches must be separated by a line break. A read-only archive must ignore Delete in the grid. Selecting a field with null values must not throw.